When several terminals connect at once, their sessions interfere: a newer connection can take over the socket and client number an earlier session is still using. Long replies from the pipe are also cut off, so only the last chunk reaches the caller. Pipe errors are swallowed after cleanup. Each client needs its own isolated session, complete replies, and visible failures.

Right now the accept path stores the incoming socket and client number in `this.clientSocket` and `this.clientNo`, then starts a thread on this same instance's `DoCommunication`. Every client thread therefore reads shared fields, and the next connection overwrites them while earlier threads are still running. I will build a fresh `CorePayAtTableCloud` object for each client (probably the enclosing class), give it the socket, client number and `coreLogPath`, and run the thread on that object's `DoCommunication`. I am leaving the existing assignments to `this` alone. I still need to check whether `DoCommunication` relies on any other instance state that the new object must also be given.

In the pipe read loop, each pass allocates a new 10000-byte buffer, ignores what `Read` returns, and decodes the whole buffer. `strData` therefore ends up holding only the last chunk of a message split across several reads. I will collect exactly the bytes read into a `MemoryStream` and decode the accumulated bytes each pass. This also keeps a multi-byte UTF-8 character intact when it is split across reads. In the catch block the pipe is closed, but the exception then disappears, so the caller continues with a partial or stale `strData`. I will rethrow after the cleanup, and the callers need a look to confirm they handle it. Tests should cover a reply larger than one buffer arriving whole, two concurrent clients each keeping their own socket, and a pipe failure surfacing as an exception.